The handlers that toggle individual autofocus or pump data on the blinking field store that field's flag in a local variable named isDriftCompensationField. It holds IsIndividualAutofocusScanField in one handler and IsPumpScanField in the other. Other apps in the suite use similar mismatched names. Anyone reading these handlers assumes drift compensation is involved when it is not. The locals should be named for the flag they actually hold, with behaviour left exactly as it is.

In this file the individual-autofocus handler and the pump handler follow the same shape. When EnableRubberBand is off, each reads a flag from BlinkerField and converts the 1-based slide, field and well numbers to 0-based indices, clamping only the slide index at zero. It then calls SetIndividualAFToField or SetPumpToField with the negated flag, so the field's state toggles. In both handlers the local holding the flag is called isDriftCompensationField. That name probably survives from copying a drift-compensation handler, and it now misstates what is being toggled.

The fix is a rename only. The AF handler's local becomes isIndividualAFField and the pump handler's becomes isPumpField. I considered dropping the local and negating the property inline inside the call. Keeping a named local matches the surrounding code and the sibling apps, and it reads clearly enough once the name is correct. The negation, the index arithmetic and the slide clamp stay exactly as they are, so the calls receive the same arguments as before.

The same misnaming appears in the other Matrix and Mosaic apps, under names like enableAFIndividualPoint, pump, lIsDriftOrAFField and saveDriftState. Each should be renamed to match the property it reads. Any comment near those variables that mentions drift compensation still needs a look. No test should see any difference. A check that toggling the blinker field flips its AF or pump state, with rubber band off, is enough to show nothing shifted.